The message bubble script's OnGUI and BeginBox route simple values through throwaway locals such as guiAlphaAux and local0 before using them. This clutter hides intent and makes the code harder to read and maintain. The wanted outcome is cleaner code that reads the fields directly, with identical on-screen behaviour: same alpha tint, same frame choice and placement.

In OnGUI, guiAlpha is copied into guiAlphaAux and then assigned to the alpha channel of GUI.color. In BeginBox, bubbleSize is copied into local0, and local0 is compared against 1 and 2 to pick the big, medium or small frame and its vertical offset. Neither copy does any work. OnGUI never modifies guiAlphaAux, and BeginBox reads local0 only in those comparisons before choosing a frame. So reading guiAlpha and bubbleSize directly gives the same results. The same kind of cleanup is going through the other GUI scripts in the project, so this file should follow suit.

I am keeping the if/else chain instead of switching to a switch statement. That keeps the edit small, and it plainly keeps the fallback where any value other than 1 or 2 gets the small frame. The comments about the alpha tint and the frame mapping still hold, so they stay. There is no automated test for this. A quick visual check that the bubble tint and each frame size's placement are unchanged is enough.